The level-rating save file name is hardcoded as a literal string in three places in LevelsRate. It should instead come from the project's central resource configuration, alongside other save file names. That way it can be changed in one place and cannot drift between reading and writing.

Right now LevelsRate builds the path Platform.getSavePath()+"/levelsrate.dat" three separate times. The first is in the File.Exists check and the second is in the File.Open read during loading. The third is in the File.Open with FileMode.Create during saving. If someone edits one of these and misses another, the game would write ratings to one file and look for them in a different one. Ratings would then silently fail to load. A literal buried in this class is also easy to miss when someone is reviewing the save file layout.

I plan to reference a constant on ResConfig, SAVE_LEVELSRATE_FILENAME, in all three places and keep the "/" separator and getSavePath as they are. The constant has to hold exactly "levelsrate.dat", or existing player saves will stop being found. I still need to confirm that ResConfig defines it with that value. I could also factor out a private path helper, but routing through ResConfig matches how a shared config is meant to be used. A useful test saves ratings, reloads them, and checks that a file under the old name is still read.